In the account overview table, custom additional-info columns mapped through m_atch_cust_pos at high indexes cannot be shown. Any mapped index at or above the end of the pre-built column list fails instead of appearing as a visible column. Separately, the quick-edit cell in column 6 opens a plain text box even though it carries a localized selector list. Both should work: every mapped column shows, and that cell offers a pick list.

Right now the constructor builds eight fixed columns and then appends 500 hidden placeholders, so the list covers indexes 0..507. GetColumnDefinition takes an index from m_atch_cust_pos and reads ColumnsDefinition[columnIndex] with no bounds check, then sets the header from the AdditionalInfo item's Id and makes it visible. The mapping uses indexes from 500 upward, so anything at 508 or beyond lands past the end of the list and the lookup fails. I could raise the placeholder count, but that only moves the ceiling. Instead, just before the lookup, I grow the list with the same hidden, invisible String placeholders of width 70 until it holds columnIndex. Indexes already inside the list skip the loop and behave as before. Gaps between the old end and the requested index get filled with placeholders that stay hidden. I am adding to columnsDefinition and reading through ColumnsDefinition; these are probably the same list, but I want to confirm that. The pre-built comment also needs to say the list now grows on demand.

The quick row's cell 6 sets Settings to settingItemSelectorLocalized but uses ControlType.TextBox, which does not fit a selector, so I switch it to ComboBox. Tests should cover three things. A mapped index past 507 should give a visible column with the right header. An in-range index should leave the count unchanged. Cell 6 should open as a combo box.